Database lookups in this module, and in others, still build a MySqlCommand by hand, add each parameter with null-guarding, and then read or trim the result. Every copy repeats the same boilerplate. JinchalCheck2 also re-implements its own "doctor active on this date" query, although the codebase already has lookups for a doctor's saup and kwamok, so the two can drift apart. I want these call sites to use the project's shared query helpers and existing doctor lookups. JinchalCheck2 and GetDic_PState must keep returning exactly what they return today.

JinchalCheck2 runs its own query on the doctor table for the row matching doctor_code. It takes rows where doctor_ymd is on or before Ymd and doctor_jungji is either empty or on or after Ymd, and keeps the latest doctor_ymd. It returns "N" when nothing matches. Otherwise it returns "Y", then doctor_saup trimmed and padded or cut to two characters, then the trimmed doctor_kwamok. GetDic_PState builds a parameterised scalar query on patientstate, trims the value, and turns each character into a dictionary entry keyed from 1. Both wrap null arguments with If(x, "") before binding.

My plan is for JinchalCheck2 to call SaupRead for the "Y"/"N" flag and saup, and JinchalKwamokSeek for the kwamok. Then the rule for "active doctor" lives in one place and is not copied again. I am inferring the shape of SaupRead's result from how I plan to use it: a leading "Y" followed by the saup. That still needs a look. I also need to check that both functions pick the row the same way the current query does, including the jungji range and the "latest doctor_ymd" ordering. If they differ, the result changes for doctors with several rows. Padding through Left(Mid(Saup, 2) & "  ", 2) keeps the two-character width. Whether the saup is trimmed first now depends on SaupRead. The cost is two round trips instead of one. I accept that in exchange for not keeping a third copy of the date logic.

For GetDic_PState I would pass name/value pairs to a CmdScalar helper, the same way other files move to CmdTable. I need to confirm that CmdScalar converts a null result to an empty string, trims like the current code, and maps Nothing arguments to "". If it does not trim, a padded ps_value would add extra space entries to the dictionary. The same style of conversion applies elsewhere, for example wjJuminSeek, BabyCheck and the barlist lookup in frmByBlood, and I should check for remaining hand-built commands.

Tests should cover these cases. A doctor whose jungji is before Ymd gives "N". A doctor with no jungji and an earlier doctor_ymd gives "Y", a two-character saup and the kwamok. A one-character saup comes back padded. When a doctor has several rows, the latest valid one wins. For patient state, there should be no row, which gives an empty dictionary, a multi-character value that splits by position, and Nothing arguments that do not throw.